Widgets built on the shared game widget base still reach into their Unity renderer materials directly. They read the starting texture there and reassign the material to force their own instance. LinkedButton and ClickToRotate should read and swap textures through the base widget's graphic, so texture handling behaves consistently across widgets.

Right now LinkedButton takes its up texture from this.material.mainTexture. Then, after wiring up its linked buttons, it does the odd self-assignment this.renderer.material = this.renderer.material and passes the result to setMaterial. That self-assignment only exists to make Unity hand back a per-instance material copy, so a later texture swap doesn't bleed into the shared material. ClickToRotate does the same trick when it has a clickTexture. It also restores the original texture through renderer.sharedMaterial, which probably touches the shared asset instead of the instance.

Since the base widget now exposes graphic and setTexture, I'll read the up texture from graphic.mainTexture and drop the material-instancing lines entirely. I'm assuming the base class owns instancing. SetPressed should probably switch textures through the same path, and that still needs a look. A test should check that pressing one button changes only its own texture, and that releasing restores the up texture.